The data code is hard to read because of its naming: a misspelled packet builder method, one- and two-letter locals, and fields that do not follow the underscore convention. I want it tidied for readability and consistency, with no change in behaviour, so maintainers can follow it easily.

In this file, the timing loop that queues test packets calls a private method named CreatPacket, which is a misspelling of CreatePacket. The "mcu average" loop also declares a throwaway local `ushort x = 1` only to pass it to packet.Add. I am renaming the method to CreatePacket and updating its single call site in the timing loop. I am also passing `(ushort)1` directly, which matches the way the next line already adds `(ushort)1`. The cast matters because packet.Add probably has overloads, and dropping it could send an int to a different overload and change the packet bytes. The method is private, so no outside callers need updating.

The same cleanup also belongs in the port-handling file. There, missedReadingsTimestamp becomes _missedReadingTimestamps at every use. The locals p/pa become portNames/portName, and newPS becomes newProcessSettings. The thread locals no longer shadow the UARTThread and ProcessThread method names, and the explicit ThreadStart wrappers go away in favour of method groups. A test should check that the generated packet bytes are identical to the bytes produced before the rename.